The decimal rounding for switch and dimmer values can round a fraction wrongly when a carry occurs. For example, "96" becomes "10", and the loop then takes it for a longer fraction and shortens it again, so the tenths value comes out wrong. The number of rounding passes should depend only on the fraction as received.

Today the rounding loop runs while the length of VALUE_AFTERKOMMA is greater than 1. Each pass drops the rightmost digit and rounds the rest half-up. That works as long as the string only gets shorter. A carry breaks it: when "96" rounds to "10", the string is back to two digits, and the loop runs again. It probably reduces "10" to "1", when it should stay as ten tenths. So the cause is that the stop condition depends on the string the loop itself changes. I want the number of passes fixed up front as Length(VALUE_AFTERKOMMA) - 1, counted down once per pass. Whatever a carry does to the length, the loop stops after that many passes. I could instead try to stop carries from growing the string, but that would mean reworking the per-digit logic. A fixed count is simpler and leaves the digit handling alone.

When the fraction has one digit or is empty, the count is 0 or negative and the loop does not run, which matches the old behaviour for those inputs. The same length-driven loop exists in other modules, so they need the same counter. Tests should check that "149" goes to "15" and then "2", that "46" gives 5, that "96" keeps its carry as 10, and that a single digit passes through unchanged.